The test helpers name their temporary folders, AppDomains, service names and the compiled plugin namespace with opaque prefixes like "t10-", "t11-" and "T10Plugin". Those prefixes mean nothing to anyone who finds leftovers in the temp directory. The names should say they belong to Mivolor tests.

In IsolatedLibrary, the constructor makes a directory under Path.GetTempPath() named "mivolor-t10-" plus a GUID. Runner() creates its AppDomain with the name "t10-" plus a GUID. Other tests use "t11-disk-", "t11-enc-", "t11-size-" and "t11-pos-" in the same way. The logging test uses "t10-" for a service name, and the plugin test compiles source into the namespace T10Plugin. The t10 and t11 tags are unclear and have no meaning in the project. Anyone cleaning up stale temp folders or reading AppDomain names can't tell what made them.

I'll drop the tag and put a plain "mivolor-" prefix on both names in IsolatedLibrary. The other tests get the same treatment, keeping their descriptive suffixes like disk, enc, size and pos, and the service name becomes "mivolor-log-". The plugin namespace becomes TestPlugin. That rename has to cover the source string, both CompilePlugin calls and the "TestPlugin.Missing" type name, or the missing-action lookup stops testing what it should. The GUID suffix stays, so names remain unique across runs. No behaviour changes, so the existing tests just need to keep passing.